The bus navigator automation layer converts between its own BusCellType and the VariableGrid API's CellType in both directions. Both switch statements still name the old cell kinds (NonStateSignal, StateLamp, StateSignal, CellArray, NamedGroup, Graphic, DisplayLamp, BitMap). These no longer line up with the cell kinds the grid works with: text, multi-state LED, multi-state background LED, alphanumeric input and display, selection box, check box, push button and selection display. Automation clients that read or set a cell's type need to get the matching kind on each side, and the conversion has to build against the current enums.

There are two conversion methods. The first switches on BusCellType and returns an Instruments.VariableGrid.API.CellType. The second switches on CellType and returns a BusCellType. Both handle Empty and AlphaNumericDisplay explicitly and fall through to a default branch. The cases in between use the older vocabulary: NonStateSignal, StateLamp, StateSignal, CellArray, NamedGroup, Graphic, DisplayLamp and BitMap. Those names describe a cell model that the grid probably no longer exposes. The cell kinds now in use are text, multi-state LED, multi-state background LED, alphanumeric input, selection box, check box, push button and selection display, and the automation enum should reflect them.

I will rewrite the middle cases in both methods so they pair the current kinds one to one. On the BusCellType side the members are Text, MultiStateLED, MultiStateBackgroundLED, AlphaNumericInput, SelectionBox, CheckBox, PushButton and SelectionDisplay. On the CellType side they are ctText, ctMultiStateLED, ctMultiStateBackgroundLED, ctAlphaNumericInput, ctSelectionBox, ctCheckBox, ctPushButton and ctSelectionDisplay. It is unclear why those carry a "ct" prefix while Empty and AlphaNumericDisplay do not. I leave those two cases exactly as they are and follow whatever names the API actually defines.

I considered casting between the two enums by integer value instead of keeping the explicit switches. That would only work if both enums keep identical ordinals. The differing names already show the two are maintained separately, so an explicit mapping is the safer contract. The existing default branch stays in place to catch anything unmapped, and I will not change its behaviour here.

Elsewhere in the project there is cleanup of using directives that are no longer needed, some of which pointed at versioned API namespaces. GetDataSource and GetParent become extension methods, ICANMessageVariableInfo and ILINMessageVariableInfo are introduced, and ColorChanged now raises GlobalColorsChangedEvent. None of that touches this mapping directly. I still need to check every other place that switches on BusCellType or compares against the old members, so nothing keeps referring to NonStateSignal or BitMap. Probably the COM-visible enum definition itself also needs checking, so the values clients see match these names.

A test should round-trip every BusCellType member through both methods and assert it comes back unchanged. The same should be done starting from each CellType member. It should also check each pair explicitly, for example PushButton to ctPushButton and SelectionDisplay to ctSelectionDisplay, so that a swapped pair cannot survive a round trip unnoticed. It should also confirm that Empty and AlphaNumericDisplay still map as before.